Sprite text draws wrongly in a few cases. A newline's slot keeps showing an old glyph, and glyphs drawn at a larger scale are not widened to match their height. Centred text shifts or fails when it has a leading space or a trailing newline. Measuring a glyph cell with a fully opaque row needs a check too. Each case should behave correctly and be covered by the GUI test.

In SpriteText, GetTextWidth assumes that both ends of a line are usable letters. A space or newline at either end makes IndexOf return -1, and the array lookup then throws. A one-character line returns spriteHeight instead of the width. The two edges also take their side whitespace from the wrong glyph: the right edge subtracts t.whiteSpaceRight where it should use f's. I want an empty line to measure 0 and ends that are not letters to be trimmed before measuring. The newline branch returns early without clearing its output's texture, so that slot keeps a stale glyph. In left alignment the glyph rect keeps its width at spriteWidth while its height is scaled, and blank characters advance the pointer without customScale. Fixing these in place is simpler than redesigning the layout.

The test should check four things. A newline's slot has a null texture. At customScale 2 a glyph is 16 wide. When centred, the sorted glyph x positions for "12" match those for " 12" and for "12\n". A SpriteCharacter built from a cell with an opaque bottom row reports whiteSpaceRight 0. I run that constructor under a 5000 ms wait, because it may never finish on such a cell.